The Sharc block algorithm plugins report inconsistent processing and source types. This file says Native with a File source, and its siblings say Static, Core, Audio or FrameByFrame with Native or File sources. They should all declare block processing from an internal C source, so the design tool treats them the same way.

Right now this dynamic processor block returns EProcessingType.Native for ProcessingType and EAlgorithmSource.File for SourceType. The sibling plugins under the Sharc block and sample namespaces each report something different: Static, Core, Audio or FrameByFrame for processing, and Native or File for the source. These are block algorithms whose bodies are defined in C, so the values that fit are EProcessingType.Block and EAlgorithmSource.InternalC. I could hunt for per-plugin reasons behind each old value, but nothing in these properties suggests any. Putting every Sharc block plugin on the same pair is simpler, and code that switches on these enums probably expects exactly that.

The rest of this file stays as it is: SizeState32CMem stays 0 and the version stays 1.0.0.0. Other plugins change alongside this one, and one of them also moves a design-time property to ModuleSettings and switches its pin check to EDataType.Control. I still need to check how consumers of ProcessingType and SourceType branch on the old values. A test should assert that each Sharc block plugin reports Block and InternalC.